The packet builder logs a severe error whenever a payload is longer than 32 bytes, even when the packet being built is legitimate and larger. This floods the log with false alarms. Also, passing a null string to addString is silently encoded as an empty string, which hides caller mistakes.

Right now getPacket compares payload.Count against a fixed MAX_PAYLOAD of 32 and calls Base.logger.severe when it is exceeded. It still builds and returns the packet anyway. So the check changes nothing except the log, and it reports real, longer commands as errors. A single hard-coded limit in a generic builder is the wrong place for this. I could raise the constant, but any number I pick would just be another guess. I'd rather remove both the constant and the check entirely. One thing still needs a look: packet[1] stores the count as a single byte, so a very large payload would not fit that field. I should check that callers never get near that.

In addString, a null s is currently turned into a bare NUL terminator. I'm dropping that special case so a null argument fails at s.Length instead of being quietly sent. I also need to check which callers might pass null today, since they will now throw. A test should cover three things: building a payload longer than 32 bytes produces no severe log and a correct length byte, addString truncates at max and appends a NUL, and addString with null throws.